Two camera rotator problems need fixing. Assigning a rotator type directly on the player's camera rotator controller has no effect, because the old choice wins. And after switching movement away from Automatic and back, the compass correction of the view stops. Both should work, and tests should cover them.

Right now the `CameraControllerType` setter stores the new value in `_cameraRotatorType` and then runs `CameraRotatorTypeChanged`. That handler takes its type from ApplicationData, so the value I just assigned gets overwritten. The setter should write `ApplicationData.Instance.CameraRotator` and let the handler build the rotator from there, so there is one source of truth. `MovementController` has the same flaw and gets the same fix. Both controllers should also `Remove()` their current rotator or mover in `OnDestroy`, so sensors don't stay on after leaving a level.

The compass case is subtler. `Deactivate` clears `PlayerCamera`, and on the way back to Automatic the handler calls `Activate` without setting it again. So the compass needs its camera reassigned before `Activate`. `Deactivate` also has to run when the compass is started but not yet active. In the gyro test I add a direct assignment of Gyroscope on "ZenteNoPlayer" and expect `Input.gyro.enabled` to be true. In the rotation test I switch to Joystick and back to Automatic, then run "heading 60" and "wait 10.1", and check that the view angle has moved on to 330, which shows the correction continues.